When a CEF file writes spectrum polarity in anything but lowercase, the reader fails to recognise it. "Positive" or "POSITIVE" in the p, Polarity or polarity attribute is currently ignored. Fragment MS details already accept any case, so the same file can give different results depending on which element carries the polarity. Spectrum polarity should be read case-insensitively, the same way the fragment path reads it, so that compounds get the correct ion polarity.

In the spectrum MS details reading, each of the three attribute spellings, p, Polarity and polarity, takes the raw attribute value. It then compares it with "+" or with "Positive".ToLower(). The right-hand side is already lowercase, so only exact lowercase "positive" (or "+") matches. "Positive" as written by some tools falls through and IonPolarity stays unset for that branch. The doc comment on ReadFragmentMsDetailsAttributes even says it case-folds "unlike ReadSpectrumMsDetailsAttributes", so the inconsistency is known. The simplest fix is to lowercase the attribute value when I read it, in all three blocks. Then the existing comparisons, written against lowercased literals, work unchanged. The same applies to the negative branch, which probably follows the same pattern. I could switch to string.Equals with OrdinalIgnoreCase instead, but lowercasing the value keeps the three blocks matching the fragment reader and touches the least code. That comment then needs to say "as in" instead of "unlike".

Edge cases: "+" and "-" are unaffected by ToLower. Because the checks run in sequence, a later attribute still overrides an earlier one, as it does today. ToLower depends on culture. For these ASCII words that is probably fine, but ToLowerInvariant would be stricter, so the fragment reader's choice is worth a look for consistency. A test should feed the p, Polarity and polarity attributes with "Positive", "POSITIVE", "positive" and "+", plus the negative forms. It should assert the resulting IonPolarity, and check that the spectrum and fragment paths agree.